The procedure builders across the shared sequence code refer to current ranges by several different enum member spellings. This file uses Range_1mA, Range_100nA and Range_1uA. Other files use m2/m3/m7, CR1mA/CR100nA or Range10mA/Range1mA. The CurrentRange enum is moving to one naming scheme in which each name carries both its range index and its magnitude. Until every builder uses those names, the project won't compile. The goal is for each sequence here to keep exactly the same global option bounds and initial current range it had before, just spelled in the new scheme.

This file builds several sequences. Each one gets its global options from CreateDefaultGlobalOptionList(hei, upper, lower). Most pass Range_1mA as the upper bound and Range_100nA as the lower bound. One multi-segment sampler sequence uses Range_1uA as its lower bound instead. The polarography builder takes the same default list into an HOptionList and then adds a NewDrop value looked up from the IME descriptor. Two places, mySequence1 and mySequence11, call GetAndPrepare<CurrentRange> with Range_1mA as the default initial range. The CurrentRange enum is being renamed to a CRnn_magnitude form, so the Range_* members will no longer exist.

The fix is a direct mapping, and I need to get the magnitudes right. From the sibling files, 1 mA is CR10_1mA, 100 nA is CR14_100nA and 1 µA is CR13_1uA. So Range_1mA becomes CR10_1mA and Range_100nA becomes CR14_100nA. The odd sampler case, Range_1uA, becomes CR13_1uA. I won't rewrite the calls to go through an index or a helper. The other builders keep passing enum members straight into CreateDefaultGlobalOptionList and GetAndPrepare, and staying consistent with them keeps the change purely mechanical.

The main risk is changing a bound by accident. The 1 µA lower bound in the multi-segment sequence must stay 1 µA and must not be folded into the common 100 nA pattern. Upper bounds and the initial ranges in mySequence1 and mySequence11 stay at 1 mA. GetAndPrepare probably resolves its value by name from the passed dictionary, with the enum member as the fallback. I should check whether any stored configuration refers to the old member names as strings, because renaming the enum would break those. Other files are doing the same kind of migration alongside this one, including Bandwidth.HighStability becoming High_Stability and the RangeType and WaveType renames, and the build only passes once all of them are done.

A test should build each sequence from this file and check the resulting option list bounds. Most should be 1 mA to 100 nA, and the multi-segment sampler sequence should be 1 mA to 1 µA. It should also check that the CurrentRange get/set value for mySequence1 and mySequence11 resolves to 1 mA, and that the polarography option list still contains NewDrop. Ideally the test compares against the underlying enum values from before the rename, so a mapping mistake shows up as a changed value rather than just a compile success.